GetAuditService is unreliable under concurrency. Any thread that calls it while another thread is resolving the audit service gets a null audit service instead of the real one. Also, if resolution ever throws, every later call keeps returning the null service for good. Only a re-entrant call on the same thread should get the fallback, and a failed resolution must not disable auditing permanently.

Right now GetAuditService reads _inGetAuditService outside the lock and returns a NullAuditService whenever the flag is set. The flag is meant to break recursion when resolving IAuditService from _serviceProvider ends up calling back into this method. But the flag is shared by all threads. So a second thread that arrives during resolution sees it set and silently gets the null service instead of waiting on the lock. The flag is also cleared only after GetRequiredService returns. When that throws, the flag stays true and every later call is short-circuited.

I'll narrow the early return to the case where the flag is set and Monitor.IsEntered(_lock) reports that the current thread already holds the lock. That is exactly the re-entrant case, since the C# lock is reentrant for its owner. Other threads fall through and block on the lock, then resolve normally. I'm keeping the flag rather than relying on Monitor.IsEntered alone. That way a caller who happens to hold _lock for some other reason isn't treated as recursion.

Clearing the flag in a finally makes a failed resolution leave no lasting state, while the exception still reaches the caller.

Tests should pin down three things:
- A recursive resolution on the same thread returns NullAuditService.
- A concurrent caller on another thread gets the real service.
- After GetRequiredService throws once, the next call tries resolution again instead of returning the null service.